This list form overrides three base methods that all share one long, unreadable name and differ only in their parameters. A reader cannot tell which one opens the dialog, which one sets up pre-filters and which one releases resources. The methods should have names that say what they do, consistent with the base class and with the sibling list forms, and behaviour should not change.

Today the class has three overrides with the same unclear name. The overload taking a Control opens the form: it returns false if the base call fails, and otherwise shows a DataTransferForm-based dialog and reports whether the result was OK. The parameterless overload runs the base step and then clears RealTimeFilterExpressionList. The bool overload disposes parentForm when disposing is true and the form is non-null, then calls the base. RunSelectionDialog reaches the first one with a null parent. Only the parameter lists tell these apart, so the code is hard to follow. I am giving each its real role: Open, SetupPredefinedPreFilters and Dispose.

Overrides must match the base declarations in ObjectListForm, so I can't rename only this file. The base class still needs a look to confirm those names, and every sibling list form has to move in step. The other agenda list modules show the same three overrides. The bodies stay as they are. Each base call should switch to the new name so that the chain still reaches the base. Dispose(bool) also has to keep nulling parentForm, so a second dispose skips it. A test should check that RunSelectionDialog still goes through Open and returns false when the base refuses. It should also check that the real-time filters start empty, and that disposing twice releases parentForm only once.